In the KLT field mapper, the hard-coded retail-sales customer record ("Sprzedaż detaliczna", ID_KLT "1") sits in a variable named newKLT2. The name says nothing about what the record is. It reads like a leftover counter suffix and could easily be confused with the per-row customer records built earlier in the method. I want this block to read clearly as the fixed retail-customer entry, so future maintainers do not mistake it for a second generic record. The exported output must stay exactly the same.

After the loop that maps the regular customers, the method builds one extra KLT object by hand. Its ID_MAG comes from Configuration.StoreSymbol, or from StoreSymbolAlternative when that value is non-empty. It has ID_KLT and ID_PLT set to "1", the name and short name "Sprzedaż detaliczna", and placeholder address fields ("BRAK", "00000") with NIP "0000000000". It also sets ST_MOB 1, PLN currency and PLAT_METOD "1". The comment says it is appended after all rows so that it is always the last KLT record in dataKLT. The only problem is the local name newKLT2, which carries no meaning and suggests it is just another instance of the records built above.

I'll rename the local to newKLT_detal, matching the "Sprzedaż detaliczna" label. The underscore mixes with the existing camel-case style, but it pairs the record with the Polish "detaliczna" that already appears in the comment and the NAZWA value. I considered moving the construction into a separate helper method, but that would be a larger restructuring than this needs. The goal here is only readability.

This is a pure rename of a local variable. Every assignment and the final dataKLT.Add call must switch to the new name, and nothing else changes: the same field values, the same ID_MAG fallback expression, and the same position at the end of the list. Because the variable is local, no other code can reference it, so nothing outside this block needs updating. A test, if one exists or is added, should confirm that the last element of dataKLT is the retail record with ID_KLT "1" and all its fixed field values, both with and without an alternative store symbol configured.